The app uses several separate store products for premium features, and each screen checks a different one. A user who buys premium on one screen can still see "not bought" on this settings page. There should be one premium product that every screen checks and restores the same way.

Right now this view model checks ownership with `IsPurchased(InAppProductId.DailyAirQuality)` when the page is entered. That check sets `PurchaseLabel` to `BoughtDesc` or `NotBoughtDesc`. The restore flow waits one second with the indicator showing, then calls `RestorePurchase` on that same `DailyAirQuality` id before updating the label. Other view models use `Smog` for buy and restore, and `SubscriptionId` for the subscription gate and price lookup. So one premium purchase is split across three ids, and a purchase made elsewhere never lights this label.

I'm pointing both calls here at a single `PremiumPackage` id, and making the same switch in the other view models. Mapping the old ids onto each other would leave the inconsistency in place. Everything else here stays as it is: the delay, the order of label update and alert, and the strings. Owners of the older product ids probably need a look so restore still finds what they bought. A test should pin that the entry label and the restore result both follow the state of `PremiumPackage`.